The undo record classes that record adding or removing a collection item are spelled "CollectionAddRemvoeUndoable" throughout the property item controls. The list controls, the token mapping controls and the value description list all use this misspelling. It makes the type hard to search for and looks sloppy to anyone extending these editors. The name should read correctly everywhere it is declared and used, and undo and redo behaviour should stay exactly as it is.

Right now this file declares a protected nested generic CollectionAddRemvoeUndoable<T3, T4>, an AbstractUndoable that holds the property, the model, an isAdd flag and an index. It is built in two places. When a new row appears, CreateItem is called and the record is pushed with isAdd true and index -1. When a row is deleted, the record is pushed with isAdd false and the saved index, so that undo restores the item at its old position. The only problem is the transposed "vo" in the type name. A separate private three-parameter class with the same misspelled name lives in the token mapping code, and a value description list control constructs the two-parameter form. That control probably inherits it, since the class is protected.

I am doing a plain rename to CollectionAddRemoveUndoable for both the class and its constructor. I am not adding an alias or an obsolete shim. The type is nested and either protected or private, so nothing outside the hierarchy can depend on the old name. Every construction site has to change together: the two here, the token mapping class and its add and remove call sites, and the value description usage. The other files also still need a search for any leftover spelling. The compiler will catch any site I miss. Existing undo tests should still pass unchanged, with add then undo removing the row and remove then undo reinserting it at the same index.